When Entity Framework loads or creates a product as a change-tracking proxy, `TypeProduit` reports the proxy's generated class name instead of `ProduitClient`. Client products then stop being recognised as client products wherever that name is compared. A product should report its real model type however it was materialised.

Separately, tests that fake the database's answers have to rebuild every result column and type by hand. That is tedious and breaks easily. Those tests should be able to answer a query directly from ordinary model objects.

Today `TypeProduit` returns `GetType().Name`. For a plain `ProduitClient` that is fine. But `contexte.Produits.Create<ProduitClient>()`, and probably lazy-loading queries too, hand back a dynamic proxy subclass with a generated name, so the string no longer equals `nameof(ProduitClient)`. `EstProduitClient` probably relies on that string, so it goes false. I'll resolve the type through `ObjectContext.GetObjectType(GetType())`, which returns the entity type for a proxy and leaves an ordinary instance as it is. Using `GetType().BaseType` instead would give the wrong answer for non-proxy objects. The test creates the product through the context without a server. It asserts that the runtime type really differs from `ProduitClient`, so the case is genuinely exercised, and then checks both `TypeProduit` and `EstProduitClient`.

For the fake database, each test currently builds a `DataTable` by listing column names and CLR types that must match what EF's generated SQL selects. I want a static helper on `BaseSansServeur`. It reads the column aliases from the command text: `AS [Name]` followed by a comma or by whitespace and FROM. It types each column from the matching property of the first entity, unwrapping `Nullable<T>`. It fills one row per entity, turning nulls into `DBNull.Value`.

This relies on the aliases matching property names. If an alias has no property of that name, the `GetProperty` lookup returns null and the helper fails, so only simple projections are suitable. With no entities it returns an empty table straight away. I still need to check that the reader accepts that for the "no rows" answer. The existing `TiersProduit` test moves to the helper, and a new test on the user's specials can use it too.